The grid has no column chooser, so users cannot pick which columns to show. They want a list of a band's columns, each with a check box that hides or shows that column in the source grid. Supporting this needs a way to reach every row of a given band across the whole grid, including child bands under any parent row.

Today a band cannot list its own rows. The grid's Rows collection holds only the top-level rows, and rows of a child band are scattered under the ChildBands of each parent row. The chooser work, and probably the column-dragging code with it, needs every row of one band. So I am adding an internal enumerator on the band. It starts from this.Layout.Grid.Rows and walks down recursively. A row whose Band is this band gets collected. For any other row, the walk continues into each of its child bands' Rows.

I build the result eagerly into an ArrayList rather than a lazy iterator. That gives callers a snapshot that stays valid while they change visibility or layout. The GridRowType argument only has DataRow for now, so I ignore it, but keeping it in the signature means callers will not need changing later. Once a row matches, I do not descend below it, because rows of the same band should not nest under themselves. An empty grid simply yields nothing. A test should check that a child band's rows under several different parents all come back, in order, and that no root rows are mixed in.